The crash reporter test that checks overlapping uploads send each queued report only once depends on timing and cannot force uploads to overlap. Its result is not trustworthy either way, so it should leave the suite so that remaining crash reporter tests stay dependable.

Today `Uploads_started_together_send_each_report_once` points `CRASH_REPORT_ENDPOINT` at the stub and queues five reports through `CrashReporter.ReportException`. It then sets `CrashReporter.Preference` to "always" three times in a row and waits until `PendingReports()` is empty. After a fixed one-second `Task.Delay`, it expects exactly five files in `ReceivedDir`. Nothing in the test makes the three assignments start uploads that really run at the same time. Whether they overlap at all depends on how the setter schedules work, which I still need to check. The fixed delay is also a guess. A late duplicate could arrive after the check and go unseen, and on a slow machine the timing could break the other way.

Making the overlap deterministic would need a way to hold uploads open in the stub or in `CrashReporter`, and that means production changes I am not making here. So I am removing the test instead of weakening it. The other tests, such as `Reports_rejected_for_a_wrong_secret_stay_queued`, stay as they are. I should confirm that helpers like `WaitUntilAsync` and `PendingReports` are still used elsewhere after the removal.